Linking an extra external data file to a label does not work: the command just throws "not implemented". Users need to pick a comma-separated text file with a header row and have it attached to the current label's data sets, with the window refreshed to match.

Today `linkMoreExternalData` in `DesignSpace` throws `NotImplementedException`, so the menu command fails outright. What I need is an open-file dialog filtered to CSV/TXT (with an "All files" fallback). If the user cancels, I exit before anything changes. Otherwise I build a `LinkedData` from the chosen path. I read the file before calling `saveUndoState`, so a file that cannot be read leaves no extra undo step behind. The label may not have a data set yet, so I create a `LinkedDataSet` when `ExternalDataSet` is Nothing. I then hand the data to `takeIn` and don't append to the list myself, because `takeIn` fills an entry that has no table yet instead of adding a duplicate.

After linking, `refreshMainWindow` should update the menus and the refresh button, since `AnyNonExternalDataSets` now turns true. I also need to invalidate the canvas so that field replacements redraw. A test should answer the dialog with a temp CSV file, including a quoted field with a comma, and then check the label count and the replaced field text.